The mapping from trigger state to icon style in the instrument framework does not resolve to the shared trigger-state enumeration in the NationalInstruments.InstrumentFramework namespace, so the class does not build cleanly. Each trigger state (auto-triggered, triggered, waiting, stopped, generating) still needs to show its own icon.

The static dictionary _resourceKeyForTriggerStateString maps each TriggerState value to a style resource key: AutoTriggeredIconStyle, TriggeredIconStyle, TriggerWaitingIconStyle, TriggerStoppedIconStyle and GeneratingIconStyle. Its keys are written as TriggerState.AutoTriggered and so on. Inside this class, the simple name TriggerState probably binds to a member of the same name rather than to the enum type, perhaps a property that goes with the _triggerState field. A static initializer cannot use an instance member in that way, so the keys need to name the type without ambiguity.

I can see three ways to do this. Renaming the member could break callers. A using alias adds noise. Writing InstrumentFramework.TriggerState is the smallest change: from inside NationalInstruments.InstrumentFramework, the namespace part resolves without a full global:: path. The enum has exactly five values, and the dictionary keeps all five entries, so no state is left without a mapping. IEnumAttribute<TriggerState> is a type argument, so it probably already binds to the type and can stay as it is, but I should still check it and any other bare uses in the file. A test should confirm that every enum value has a resource key and that each one maps to the right style.